Ride statuses come out wrong when they pass between the cash server and API V10Preview2. The conversion pairs statuses that mean different things: a cancelled ride is reported to API clients as Cooking, a finished one as ReceiptPrinted, an exported one as None. The same wrong pairs apply in the other direction when clients send statuses back. Integrators who track delivery progress through the API see rides in stages they are not in. Each ride status should come back as the status of the same name, in both directions, and the extensions class must still build.

Right now the static constructor of RideStatusExtensions fills CashServerRideStatusToApiRideStatus from a table of thirty pairs, then builds the reverse map from it with ToDictionary. The keys use the cash server's delivery wording (PendingOrdersDistribution, RetrieveOrders, OnTheWay, TransportPaused and so on). The values are the API's names, paired by position rather than by meaning. So Canceled goes out as Cooking, Closed as Error, Error as Picking, and TransportPaused as Cancelled. The reverse map repeats every one of these mistakes, because it is built from the same table.

The cause is that the two enums never lined up, and the table covered the gap by pairing members in order. Now that the cash-server RideStatus is meant to carry the same stage names as the API (Ready, Preparing, NotSpecified, through the OutsideDelivery family to Cancelled), I want each entry to pair a member with its namesake. I still need to confirm that CashServerData.Deliveries.RideStatus really has all thirty of these members, and add any it lacks. Otherwise the table does not compile. The kitchen status list in the operation service is being renamed the same way (Queued, Cancelled, Delivered), so the ride table should follow the same convention.

I am keeping the explicit dictionary. One alternative is to convert by name with Enum.Parse on ToString(). That would save the list, but a member missing on one side would only fail at runtime, on whatever call first hit it. Another is to cast on the underlying numbers, which depends on both enums sharing numeric values. Nothing guarantees that, and the old table shows the order was never meaningful. With one literal list, a missing member is a compile error, and the doc comment's rule still holds: the reverse map comes from this one list, so both directions stay consistent.

The constructor assigns CashServerRideStatusToApiRideStatus and ApiRideStatusToCashServerRideStatus, so both need static readonly Dictionary declarations in this part of the class. I need to check the other partial parts of RideStatusExtensions so the fields are not declared twice.

The main edge case is uniqueness. The doc comment warns that a repeated API value makes ToDictionary throw, and the type initializer then fails. That would break every conversion in the class, not just one. A repeated cash-server key would fail the same way, because the collection initializer calls Add. The new table uses the same thirty API values as before, each once, and every key is now distinct. I also need to look at what the conversion methods do with a value that is not in the map. Cash-server members outside these thirty, if any remain, should keep whatever fallback those methods already have, and I do not want to change that here.

A test should touch the type first, so that a broken initializer shows up at once. Then, for every ApiData.RideStatus member, it should convert to the cash server and back and get the same value. It should also check, for each pair, that the names match on both sides, so a future positional mix-up fails loudly. Finally it should assert that the map's count equals the number of API enum members, so an API status added later without an entry is caught.